The PvpMatch class works, but several parts read awkwardly. The property that builds the "A & B" map label stores the match string in a variable called `keys`, which suggests a list of map keys when it actually holds the whole "a,b|mode" string. Lookups of the room's match property use a verbose two-step pattern and spell out `PvpMatch.MatchKey` from inside the class itself. Many lambdas repeat parameter types the compiler already infers. I'd like this tidied so the file reads like ordinary modern C#, with no change in behaviour.

The display-name getter reads `Match` into a local called `keys`. It returns an empty string when that local is null. Otherwise it splits on '|', takes the first part, splits that on ',' and joins each map's `PvpMaps.DisplayName` with " & ". The name is misleading, because the value is the whole match string "a,b|mode" and only becomes a set of keys after two splits. Nearby methods also use `keys` for real lists of map keys, which makes the mismatch more confusing. I'll rename it `match` so it describes the value it holds. The null check and the split logic stay exactly as they are.

The other cleanups are all in the same style. Two places declare `object value;` on a separate line and then pass `out value` to `CustomProperties.TryGetValue`: the in-room match check and the getter that falls back to the room property. I'll fold these into `out object value`. That is an inline declaration and has the same scope and meaning. In the getter, the `value is string key` pattern still binds `key` as before. Inside the class, `PvpMatch.MatchKey` is just `MatchKey`, so I'll drop the qualifier in those two lookups and in the `SetCustomProperties` call.

For the lambdas, the explicit parameter types (`(string k)`, `(string _)`, `(ShipLoadoutDataDef d)`, `(QuestAssetDef d)`, `(GameSessionSector s)`) add nothing. The element type comes from the source sequence in every case: `keys` is a list of strings, `AssetDescriptions` supplies the defs, and `AvailableSectors.Values` supplies the sectors. Inference therefore resolves to the same overloads. One thing to watch is the `_` parameter in the shuffle's `OrderBy`. As a lone lambda parameter it is still an ordinary identifier that the body never reads, so the random ordering behaves the same.

I thought about going further in a few directions. `keys.Where(k => k != first)` could become `Except`, but that also removes duplicates, which would be a real change in behaviour. The three chained `FirstOrDefault` calls in `PickQuest` could be folded into a single ordered search, but the chain states the priority order plainly and sits next to a comment that spells it out. For both, I'd rather keep the change strictly cosmetic so it is easy to trust. I'm also not renaming `key` in the room-property getter, since there it really is a key string.

Edge cases to keep in mind: with a null match the label is still an empty string. A match with no '|' still works, because `Split('|')[0]` returns the whole string. `HasMatch`-style checks still require both `PhotonNetwork.InRoom` and a string value. Short-circuiting means `CurrentRoom` is still never touched outside a room. The `FirstOrDefault(s => s != null && s.Id >= 0)` filter keeps its exact condition. The quest logging lambda keeps the same interpolated text.

Nothing outside this class needs to change, since no public surface is renamed. The separate `MatchKey` constant stays as it is, and so does every method signature. A test can be light. The display name for "a,b|mode" should still be the two display names joined by " & ", and a null match should still give an empty string. Random pairing should still never pair a map with itself unless it is the only key. The four-map pick should still produce exactly four keys, repeating when fewer maps exist. The room-property reads should return the same values for in-room and out-of-room states.